When the user manually checks for updates, only a generic prompt appears. The user cannot see the available program version next to the firmware versions of the connected headsets, and cannot update either one from there. A manual check should list the program and each connected headset, each with its own Update button, so firmware updates can be found and started from that result.

At present, when m_boManuallyCheckForUpdate is true, the code in CAppManager only sets m_boDisplayMsg to true. The prompt path that follows shows a message but no per-headset information, so a manual check never displays the headset models or the new firmware offered for them. The version info on m_hApplicationUpdater, m_hUpdateVersionInfo, is probably the place where the headset models read from the version file end up next to the program version. For a manual check, I will take that info and pass it with m_hlstHSList to l_hUIManager.showSoftwareUpdates. This opens the version dialog directly instead of going through the m_boDisplayMsg prompt.

The third argument enables the Update buttons only when IfAnyCallPresent() reports no call, so a firmware or program update cannot be started in the middle of a call. The notify-on-update branch stays as it is. On the updater side, each headset model needs a reader for its FWInfo.xml. A model without a firmware URL, or a FWInfo.xml the server does not have, should leave that model with no new version rather than throw. A test should run the update check with a headset connected, open the dialog, and check that the dialog has the model's row, shows the version from its FWInfo.xml, and has an Update button.